In the NFC NDEF write routine, the byte-array parameter is named mNDEFBytes. That "m" prefix is the style used for member fields, so anyone reading the loop can easily mistake the parameter for class state. Please rename it to follow the local-variable and parameter style. Behaviour must stay exactly the same: same pages sent, same log messages, same return values.

writeNDEFBytes takes the NDEF payload as mNDEFBytes. It returns false for a null array. Otherwise it walks the payload four bytes at a time into cmd[2] through cmd[5], guarding each copy with i < len, and logs each page before sending it. The trouble is only the name. The "m" prefix suggests a member field, and a class member with a similar name may exist. If it does, a reader of the loop can't tell at a glance which array is being indexed. So this is a pure rename to ndefBytes, applied to every use: the null check, the Length read, and the four indexed copies.

I'm renaming rather than pulling the copy into a helper or reworking the loop, because any structural edit risks changing the page-by-page timing the comment describes. The logic, the bounds checks and the log strings stay the same, and the parameter name isn't part of any log text. The signature's type and position don't change, so positional call sites are unaffected. I still need to search for named-argument calls using mNDEFBytes, which would break. Existing behaviour tests should pass unchanged: null returns false, empty returns true and sends nothing, and a payload whose length isn't a multiple of four leaves the trailing cmd bytes unset.